When an officer is promoted from the career tab while serving aboard the flagship, their new level's skills do not show up in battle. The promotion should give them the new skills right away, the same way a level won in battle does. Otherwise the promotion appears to do nothing until some later refresh.

The promote path in OfficerPromoteLabel recalculates the officer's points through PlayerManager.Inst.Officers.CalculateOfficerPoint. It then pushes the save data to OfficerWorldManager.Inst.Set. Nothing updates the live officer objects held by the flagship's OfficerSkillSystem, so the seated officer keeps the skill set of their old level. In battle, a gunner promoted to level 2 would not show his level 2 skill in the tray.

I could rebuild the whole skill system, but a level won in battle already uses InitOfficerSkill with the new level. So I reuse that call. I look up the flagship's officer with a matching UUID and call InitOfficerSkill(officerSaveData.CurrentLevel). The null-conditional covers an officer who isn't aboard the flagship. The battle test should check that Hans's tray shows Heedless Barrage after promotion, and that an unpromoted navigator still lacks Full Evasion. The host's list of skill actions also needs the officer skill actions so those casts resolve.